When analytics tracking is paused, the leave rows written for open app items lose time. Each row counts only the time since LastSeen and ignores time already accumulated in TimeSpent. After resume, a later leave measures from the old LastSeen, so paused time gets counted again. Separately, merging collected data files leaves file handles open. Pause should report accurate durations, and file reads should release their handles.

In the pause path, usage.All walks every open item. For each one it calls AddAtomic with an AppItemLeave duration of only (UtcNow - LastSeen) in milliseconds, then zeroes TimeSpent and clears IsClick. Two things go wrong. Whatever TimeSpent already held is dropped, because it is zeroed without ever being reported. And LastSeen is left untouched, so when the real leave happens after resume, its duration still starts from the old LastSeen and counts the paused gap again. My fix is to report TimeSpent plus the elapsed time and to reset LastSeen to now along with zeroing TimeSpent. That makes the existing comment's promise true: only time after resume is counted. I'll update the comment to match. The real leave path probably also uses TimeSpent plus LastSeen, so that is worth checking. A test should pause with a nonzero TimeSpent and assert the written duration includes it. It should then resume and leave, and assert the paused interval isn't counted twice.

In the collection merge, File.Open is passed straight to StreamToDataTable and never disposed. Wrapping it in a using releases the handle even if parsing throws. This matters if the file is later deleted or rewritten.